When a plantilla is created from a cubicación, users who type a spacing or factor with a decimal comma, such as "1,5", get a wrong value that can be ten times too large. Both the spacing for counted resources and the factor for factor resources should accept either a comma or a point as the decimal separator. The existing fallbacks for invalid or non-positive input should stay.

Today `r.FactorText` is parsed with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. That style allows thousands separators, and in the invariant culture the group separator is the comma. So "1,5" probably parses as 15 rather than failing, and it passes the `> 0` check. The value is then stored in `Espaciamiento` or `Factor` with no sign that anything went wrong. Spanish-speaking users naturally type a comma as the decimal mark, so this is a quiet and serious miscalculation.

I will turn every comma into a point before parsing and switch to `NumberStyles.Float`, which does not allow thousands separators. A leftover grouping character then makes the parse fail and fall back, instead of being silently dropped. `Float` also accepts an exponent and surrounding whitespace, which does no harm. The current-culture parse the code could otherwise suggest would behave differently on each machine, so I keep the invariant culture. Both branches need the same change, and the fallbacks of 1.5 and 1 remain. One edge case is a value with a point and a comma, like "1.234,5", which becomes unparseable and falls back. I also need to check that `FactorText` is never null, because `Replace` would throw where `TryParse` used to return false. A test should show that "1,5" and "1.5" both give 1.5, and that "abc", "0" and negative values give the fallback.